When two menu-level-1 edit pages are open in the same session (for example one tab editing an existing entry and another adding a new one), saving on one page can update when it should insert, or the reverse. The page that was opened last decides for all of them. Each open page should save according to how it was opened or cleared, independent of other tabs.

Right now the insert-or-update decision lives in Session["blnStatusFlag"]. It is set to "true" on first load when Request.Params["ID"] is present, set to "false" otherwise, and set to "false" again in ClearControl. The save handler then compares Session["blnStatusFlag"].ToString() with "true" to choose the "Update" call to spfrmSYS_MenuLevel1. The session is shared by every page in the browser session, so the page loaded most recently overwrites the flag for all the others. I am moving the flag into ViewState. It travels with each page's postbacks, so every page keeps its own mode. The same edit belongs in the other copy of this page class. The old comment about session expiry making ToString throw needs replacing, because the flag no longer depends on the session.

ViewState is written on the first load and in ClearControl, so postbacks should always find it. If it were somehow missing, ToString would still throw and the existing catch would handle it as before. A test should open two tabs sharing one session, using the new Browser.NewTab: first with an ID, then without. Saving in the first tab must update and saving in the second must insert, whatever order they were opened in.